When a checkout line is paid with a count card (计次卡) under the 提成 'c' setting, the technician and assistant commission on that line uses the ratios of whatever goods line the loop processed last. It should use the redeemed item's own ratios. Otherwise commissions are wrong whenever the bill mixes goods with different ratios.

Today the UPDATE of 营业 that writes 提成金额 and 助理提成金额 for the count-card line (id jckid) multiplies cjine by jstcbl and zltcbl. Those variables are only the leftovers from the earlier loop over the bill's lines, so they hold the last line's ratios and not the redeemed item's. With 洗发水 at 10% redeemed and 护发素 at 20% paid in cash, the card line would probably get 20% of its one-use value instead of 10%.

The loop has already loaded the 数量商品 rows into da1, so I look up the redeemed item there with Rows.Find(dypxbh). I take 技师比例 and 助理比例 from that row instead of querying again. This depends on the table having a primary key on 商品编号, which I still need to confirm. A test should redeem the 10% item alongside a 20% one and check that the commission comes to 3 on a 30 use value. It should also check that the card's remaining uses drop by one.